In the manifest-loading code, the local variable that holds each asset loaded through Addressables is misspelled "usset". The typo hurts readability and searchability in a resource-loading path. It should carry a clear, correctly spelled name, with no change in behaviour.

Inside the manifest loop, each path is loaded with Addressables.LoadAssetAsync<Object>(path) and the result is awaited into a local named usset. That local is checked with UnityEngine.Object's bool operator, which treats null or destroyed as false. In that case a warning is logged and the path is skipped. Otherwise the local is wrapped in an AssetReference and added to assetDictionary under the path. The name is a typo for "asset", and it makes the code look like it refers to some other concept.

The fix is a pure rename to asset. The local is used in three places: the await, the null/destroyed check, and the AssetReference construction. All three must change together or the code won't compile. The variable is scoped to this block, so nothing outside it is affected. I should still confirm that no other local named asset is already in scope in the enclosing method, which would cause a name clash. No test is needed beyond the existing build, since the logic and the logged warning text stay the same.